The code that reads the saved viewer settings is hard to follow. It loops over the child elements of the settings XML in an odd way: it declares the node variable outside the loop, copies each item into it by hand, and compares element names through a variable called `switchVar` that says nothing about what it holds. The history-reading code has the same awkward shape. I want this loop rewritten plainly so it is easier to read and maintain. The values loaded for state, position, size, column widths, option, instance folder and sort column must stay exactly as they are today.

The settings loader first returns early if there is nothing to read. It then walks `xmlMain.ChildNodes`. The loop declares `XmlNode tempNode` outside, iterates with a separate `tempNode_loopVariable`, and assigns that to `tempNode` as the first statement of the body. It wraps the node name in angle brackets into `switchVar` and runs a long if/else-if chain over it. That chain fills `sState`, `lTop`, `lLeft`, `lWidth`, `lHeight`, the `lCol*` widths, `sOption`, `InstanceFolder` (left alone when the element is empty) and `SortCol`. Nothing about the result is wrong. The extra variable and the meaningless name just make a simple loop look more complicated than it is.

The fix is to make the foreach variable itself `tempNode` and drop the outer declaration and the copy. I also rename `switchVar` to `sTag`, because it holds the element's tag text with brackets. The body never assigns to `tempNode`, so the read-only foreach variable is fine. Before relying on that, I need to check that nothing after the loop in this method reads `tempNode`. If something did, removing the outer declaration would stop it compiling. I also need to confirm no other local in the method is already called `sTag`.

I considered comparing `tempNode.Name` directly against bare names, the way the history scan already does. That would drop the bracket wrapping. It is equivalent, since every comparison string is just a name in brackets. I still want this step limited to naming and loop shape, so every branch stays textually identical apart from the variable. I keep the bracketed form and leave a switch statement or a lookup table for another time. The chain's order and first-match behaviour stay the same.

The same tidy-up belongs in the history code so the two readers match. There I fold `historyNode` into its foreach in the lookup by file name, and collapse the `tempNode` copy in `ScanHistoryNode`. I rename `switchVar` to `sName` there, since it holds the bare element name, and `sTest` to `sDate`. I also drop the redundant `== true` on the `Information.IsDate` check. None of that changes which entry matches or how the date is parsed.

Edge cases carry over unchanged. The early return still runs before the loop. An empty `<InstanceFolder>` still keeps the default, because the guard around that assignment is untouched. Element names outside the chain still fall through and are ignored. Numeric fields still go through `Convert.ToInt64` exactly as before, so whatever a malformed value did before, it still does.

A test should load a settings document with every element set to a distinct value and check that each field gets its own value. That catches any branch that got mis-wired in the rename. It should also cover an empty `InstanceFolder` element leaving the default in place, and an unknown element being skipped without disturbing the rest. For the history side, a test should check that an existing entry is found by its exact text and that a valid date is picked up while an unparsable one leaves the reset value.